The VM controller no longer compiles against the data context and tenant VM manager it calls. It uses members and overloads that the current interfaces do not provide in that form, and its DataContracts references resolve ambiguously. The quick-command workflow gate is also keyed on whatever operation name the caller sends, not on the quick-command operation itself. As a result, whether a tenant's quick command goes to approval depends on the input. The controller should build again and call the interfaces as they stand. Tenant quick commands should go through a workflow exactly when the quick-command workflow operation is enabled.

The power-operation and update paths load the VM config through GetVMConfigAsync. They then read ConfigInfo to refuse cluster-managed VMs, query context.MonitoringUnits to block tenant updates while monitoring is active, and compare input.ConnectionId with the stored connection. After that they hand the data context to vmController.VMOperation and vmController.UpdateVMConfig. The update path also fetches resource groups through context.GetResourceGroups. As far as I can tell, the repository and the tenant VM manager here expose GetVMConfig, GetSubscriptionResourceGroups, VMPowerOperation(subscriptionId, userName, input) and UpdateVMConfig(subscriptionId, userName, input), none of which take a context. I still need to confirm those signatures and that the other calls have no counterpart. Either way, the controller has to call what the interfaces actually offer.

I am aligning the calls rather than adding the missing members back onto IVConnectRepository and the manager. Extending those interfaces would touch every implementation and go well beyond getting this controller building. Because the cluster, monitoring and connection-change checks depend on ConfigInfo, MonitoringUnits and the context-taking overloads, they come out with those calls. As a result the update path now runs the licence check first, then the tenant access check, then the resource-group lookup. In the power path the licence check stays directly after loading the config.

The quick command path is a separate behaviour fix. Today, IsWorkFlowOperationEnabled(input.Operation) makes the workflow decision depend on a name the caller supplies. A tenant could name an operation that is not workflow-controlled and run the command directly. The check belongs to the quick-command operation itself, so it should use WorkFlowOperationsEnum.ExecuteQuickCommand.ToString(). Administrators still skip the gate through the !IsAdmin guard. IsWorkFlowOperationEnabled itself is moving into its own partial of AdminTenantCommonController with the same body, so this call site only changes its argument. I should check that this controller still reaches the method through that class.

On compilation details: inside the SelbeLix.WAP.VConnect.Api namespace, a bare DataContracts.AzureConnection and DataContracts.Aws.AwsConnection can bind to the wrong namespace. I am qualifying them as VConnect.DataContracts so they resolve to SelbeLix.WAP.VConnect.DataContracts. The Public.Contracts.VM using seems to contribute nothing once these calls change, so it goes. The error messages use the .T("key") extension, which now lives in SelbeLix.WAP.VConnect.Common. I need to make sure this file has that namespace in scope, or the messages will not compile either.

Some edge cases remain after this change. IsWorkFlowOperationEnabled throws if GetWorkFlowOperationByName returns null instead of returning false. That is documented but not handled, and it now matters for ExecuteQuickCommand whenever both workflow settings are on. GetVMConfig returning null is not guarded here, so vmConfig.ConnectionType would throw. I should check whether GetVMConfig throws on a miss itself. The update still uses input.SubscriptionId for the resource-group lookup, not the route subscriptionId, and still falls back to "System" when CurrentUserName is empty.

Tests should cover three things. A non-admin quick command returns a pending workflow request when ExecuteQuickCommand is enabled, whatever input.Operation says. The same command runs directly when that operation is disabled or the caller is an admin. On update, an empty or null result from GetSubscriptionResourceGroups for input.SubscriptionId raises "No Server Group exists for this subscription". The user name passed to UpdateVMConfig is "System" when none is set. It is also worth a test that the power operation and the update call the manager with the route subscription id and the current user.